The race scene has no in-race tutorial. When a race starts, the countdown reaches the start booster, but no tooltip explains it to the player. The scenes already build the game UI, the pause popup, the control options and the race result. They should also build the in-race tutorial, with its tooltips for every step in both the right-handed and the left-handed layout. Each tooltip should show for three seconds. New players then get Toto's hints during a race, starting with the speed start.

The start's part of the scene setup registers prefabs through Prefab with a load path and a builder method: prefabGameUI, prefabIngame_Pause, prefabControl_Option, prefabRaceResult, and the character faces. Nothing registers prefabTutorial_INGAME under zpPrefabLoadUtil.kPathTutorial. So whatever looks for a ZpTutorial_INGAME in the race probably finds nothing, and the SPEED_START hint never appears. I'll add one registration next to the control option and a builder method, InGameTutorial, in the same style as PausePopup.

The builder creates the component with PrefabBuilder.New. Before calling PrefabBuilder.Fill, it sizes both m_ToolTips and m_ToolTipsLeft to E_Step.END. I'm assuming Fill fills array slots but can't know how many a tutorial needs, so the arrays have to exist at the right length first. That is worth confirming in PrefabBuilder. After Fill, I set m_ShowTime to 3 on every tooltip in both arrays, walking them together with a Concat. That is why System.Linq gets imported. A plain loop over each array would work too, but Concat keeps it to one pass without repeating code. If Fill leaves any slot null, this loop would throw, which is a fair early failure for a broken prefab.

The test should start a race as the existing start test does and find the ZpTutorial_INGAME in the scene. It should take the SPEED_START tooltip from m_ToolTips and drive the game until its m_SpeechBubble is active, within a bounded number of steps. It should then check that m_LabelText matches the tutorial text "INGAME_SPEED_START" from the CSV pool. That covers the registration, the array sizing, the Fill wiring and the text lookup together.